The ImageCore wrapper no longer compiles against the current ImgCore interop binding, and the rest of the capture code is being moved onto that binding at the same time. The binding reports success as `IC_Result.IC_OK` and no longer has the old success member. Its processing entry points also expect the binding's own quality type, not our `ProcessQuality`. Several imports in this file also look stale. I want this file to build against the binding again and to keep treating success and failure exactly as it does today, so that OpenCL setup, initialization, histograms and the auto-adjust helpers keep working.

Throughout the wrapper, native results are compared against `IC_Result.Success`. This happens in the OpenCL enable call, in the cache size check and the initialization check inside the factory setup, in `GetAutoLevels`, `GetPreviewHistogram`, the auto white balance helper and `GetAutoExposure`. In the current ImgCore binding the success value is `IC_Result.IC_OK`, so each of these comparisons no longer resolves. The shared `Check` helper elsewhere is moving to `IC_OK` as well. The new name should be used everywhere so that success means one thing across the codebase.

The substitution has to be exact. Comparisons written with `!=` must stay `!=`, and those written with `==` must stay `==`. In `GetPreviewHistogram`, success must still require both `IC_OK` and `histogram.width > 0`. A native call that succeeds but reports a width below 1 still has to count as failure. The logging branches must stay as they are. The OpenCL outcome is still logged at Error level on both paths. A failed initialization still throws before the Factory is published, so a later call retries the whole setup. Auto white balance still builds its `ColorRGB` before returning the boolean, so callers must keep checking that return value.

`ProcessToBitmap` and `ProcessToBitmapScaled` pass our `ProcessQuality` straight to `ICP_ProcessToBitmap` and `ICP_ProcessToBitmapScaled`. The binding now types that parameter as `IC_ProcessQuality`. I could change both public signatures to take `IC_ProcessQuality`, but that would push the binding's type into every caller. Those callers are outside this file and would all need to change. I would rather keep our enum at the wrapper's boundary and cast at the native call. The cast is only correct if the underlying numeric values of the two enums line up member for member. I still need to compare their definitions. If they diverge, an explicit mapping is needed instead of a cast. `argOnlyProcessOverlays` is still not forwarded, and that behaviour stays as it is.

Several imports no longer seem to be used here, and they can go: the Capture, ImageCoreBackports, Project, ProjectInterfaces, ProjectModel, Session and Settings namespaces under `brameRen.Common`, plus `P1.AppCore`. Some of them may not even resolve once the other files move. Before deleting them I need to confirm that nothing left in the file, such as `ColorRGB`, `Log` or the helper types, depended on them. The imports that stay are `System`, `ImgCore`, `brameRen.Common.Core`, `brameRen.Web`, and the `GARTARO.C1` namespaces listed with them. Other files are moving to the same binding in parallel, with `Task.FromResult`, the new `CreateFileProxy` parameter names and the extra `ProxyReady` argument. This file only has to agree with the binding on result and quality types.

One edge case stays as it is. The OpenCL call computes its folder from `Assembly.GetEntryAssembly().Location`. When there is no entry assembly it throws a NullReferenceException and reports false. That path is independent of the rename, and I am not touching it here.

For tests, the main check is that the solution builds. After that I want cases that pin down the translation. The histogram helper returns false when the native call succeeds with width 0, and true when it succeeds with positive width. Auto exposure and auto levels return true only on `IC_OK`. Initialization throws on a non-OK result. A table test should show that each `ProcessQuality` value cast to `IC_ProcessQuality` lands on the intended native quality.